In the Unity game script that lays out the item grid, the array holding the randomly chosen slot positions for the 「あ」-row items is called `abc`. The name says nothing about what the array holds, which makes the spawning code harder to follow next to its sibling `aNum`. Rename it so it reads clearly as the positions of the 「あ」 items, with no change in behaviour.

Right now the setup code builds `abc` by shuffling the indices 0 to `count` - 1, taking `StageScript.StageTargetGet()` of them and sorting them ascending. The spawn loop then compares the loop index `i` against `abc[target]` to decide whether the current slot gets an 「あ」 sprite. The sprite itself is chosen from `aNum`. So `abc` holds positions and `aNum` holds sprite numbers, but only `aNum` has a name that hints at its role. I'll rename it to `aPos`, which pairs with `aNum` and says that these are positions. I'm not adding a comment to explain the old name, because that would leave the vague name in place.

The array is a local inside this method. The only places that use it are the sort call and the spawn condition, so those and the declaration are the only three spots to update. The ascending sort has to stay, because the loop moves `target` forward through the array in slot order. The `target < StageScript.StageTargetGet()` guard stays unchanged too. Behaviour should be exactly the same. A quick play-through checking that the stage still places the right number of 「あ」 items is enough to confirm that.